The Tumblr share URL is built by pasting the link, title and description in as raw text. Characters such as "&", "#" or spaces then break the query. The scheme is also stripped wherever "http://" appears in the link, even in the middle. The share URL should carry every value intact.

Right now ComposeUrl checks `_linkUrl.Contains("https://")` and `Contains("http://")`, then chops the first 8 or 7 characters. A link that only carries "http://" inside it, for example in a query parameter, loses its real first characters. An "https://" link that also contains "http://" later gets cut twice. Matching with StartsWith limits the stripping to a leading scheme. The link, `_title` and `_description` then go into `string.Format` unescaped. So an "&" or "#" in a title ends the value early. I'll run each through `WebUtility.UrlEncode`, which also turns spaces into "+".

A null link still throws at the scheme check, as the existing comment says. The Twitter, Google+, Facebook and share-manager builders have the same raw insertion, so they need the same encoding. A test should keep "https://a.example" producing url=a.example. It should also pin down that a title or description containing "&" or "#" comes out percent-encoded, and that a link carrying "http://" only in its query keeps its leading characters.